Czech reports are not being parsed correctly. Lines that begin with "Č" or "č", such as "Čas testu:", never reach their handling, so the test time and related Czech fields are skipped. The first-letter dispatch should treat upper- and lower-case letters the same for every supported language, including Czech, not only the ones where this happens to work today. Greek and Russian reports must keep parsing exactly as they do now. Accented Latin letters have to be matched properly.

The parser picks a branch by folding the first character of each line, XII[0], to lower case and comparing it with a target letter. Today the folding is XII[0] | 32, which sets bit 0x20. That only lowers case when the capital and small forms sit exactly 0x20 apart, as they do in ASCII. In Greek (Τ/τ, Χ/χ, Π/π) and in the Cyrillic letters used here (Т/т, С/с) that gap holds, so those branches work by coincidence. Czech Č is U+010C and č is U+010D, only one apart. Setting bit 0x20 turns Č into U+012C and č into U+012D, and neither equals 'č'. So the branch that checks XII.StartsWith("Čas testu:") can never be entered, for either case.

I am replacing the bit trick with char.ToLowerInvariant(XII[0]) in every branch that used it, not only the Czech one. The same hidden assumption sits in each of them, and one consistent idiom is easier to trust than a per-script special case. I use the invariant form so that the current culture, which this code itself switches (for example to "el"), cannot change how the first letter is folded. For the Greek and Cyrillic targets it gives the same results as before. The StartsWith checks inside every branch but the χ one, which hands its lines on without a prefix check, already hold both the mixed-case and upper-case spellings where needed, so they stay as they are.

Tests should check that a Czech line beginning "Čas testu:" now reaches its handler and fills in the test time. Greek lines starting with Τ, τ, Χ, χ, Π, π and Russian lines starting with Т, т, С, с must dispatch exactly as before. I should also look for the same "| 32" pattern elsewhere in the project.